The health handler in UIManager is misspelled as OnHealthCanged. The same typo sits in GameManager, and similar misspellings exist elsewhere, such as a camera transform field named m_ransform. These slips make the code harder to search and read. They should be spelled correctly with no change in behaviour.

UIManager subscribes a private method called OnHealthCanged to PlayerController.OnHealthChanged in OnEnable and unsubscribes it in OnDisable. The method only writes the value to HealthSlider. The name is a typo, and it doesn't match the event it handles or the sibling handlers like OnSalvationChanged. Searching for "OnHealthChanged" misses the handler, which is misleading. The fix is a straight rename of the method and both references to it. The method is private, so nothing outside the class should depend on the name.

GameManager has the same misspelled handler in the same pattern, so I'm renaming it there too. While I'm at it I'm also fixing rigdolls in Bot and the public m_ransform field in CameraFollow. That field is serialized and public, so any scene or other script that reads it probably needs a look. Behaviour shouldn't change at all. A quick play check that the health slider still updates and the subscribe/unsubscribe pairs still match is enough.